The event provider and sink wrappers in the DXVUMeter3 namespace are full of redundant casts. `this` is cast to `object` before every `Monitor.Enter`, `Monitor.Exit` and `GC.SuppressFinalize` call, and the connection point is cast to `object` before `Marshal.ReleaseComObject`. The connection point returned by `FindConnectionPoint` is also cast to the type it already has. The casts add noise and make it harder to read the locking and COM release logic that matters here. Remove them across the event provider code so it reads cleanly. Behaviour, including locking and release order, must stay exactly the same.

The provider locks on its own instance in `Add`, `Remove` and `Disconnect` with `Monitor.Enter`/`Monitor.Exit` inside try/finally. `Dispose` calls `Disconnect` and then `GC.SuppressFinalize`. When the last sink helper is removed, or on disconnect, it calls `Marshal.ReleaseComObject` on `m_ConnectionPoint`. Every one of these calls casts its argument to `object` explicitly, even though each of those methods already takes `object`. The provider is a class (it has a finalizer, `~__dxVU3_EventProvider`), and `m_ConnectionPoint` is a reference type. Each cast is therefore an implicit reference conversion written out by hand, with no boxing and no change in which method is called. In the constructor, the value from `FindConnectionPoint` is cast to `UCOMIConnectionPoint` before it is stored. The out variable evidently already has that type, so that cast is a no-op too.

I'm dropping the casts rather than adding a private lock object or switching to `lock` statements. Either of those would change the synchronization design: what the instance locks on, or how the enter and exit calls are structured. This task is meant to be purely cosmetic. Keeping `Monitor.Enter(this)` with the explicit try/finally leaves the locking identical and keeps the diff mechanical. The empty catch in `Disconnect`, the `count <= 1` release condition and the null resets after release stay as they are.

The same pattern appears in the sibling event provider files for the other events (`eDisplayBars`, `ePeakValues`, `eRaiseErrHandler`) and in their `Disconnect` methods. Those get the same treatment so the family stays consistent. I need to confirm that no overload could now bind differently. `Monitor.Enter` also has a two-argument form, but with a single argument only the `object` overload applies. A check should confirm the project still compiles. Subscribing and unsubscribing a handler should still advise and unadvise the connection point. After the last removal, `m_ConnectionPoint` should be released and reset to null, so the next add reinitializes it.